An animated close of the current panel gets stuck in two cases: when no panel is current, and when the current panel has no view. After either one, every later animated close is ignored. An animated close in those cases should simply finish at once, so that later closes keep working.

Right now CloseWindowAnim sets isOpenPanelOnce and calls CloseCurrentWindow(true). Only the OnAnimEnd callback of curPanel.t clears the flag. If curPanel is null, the flag is set and nothing ever clears it. If the panel has no view, curPanel.t is null, so attaching OnAnimEnd probably throws before the hide runs, and the flag stays set. In both cases later calls to CloseCurrentPanelWithAnim do nothing.

I'll guard CloseWindowAnim so it acts only when curPanel is not null. In the animated branch, I'll attach the callback only when a view exists and otherwise clear the flag at once, so the normal hide still runs. Clearing on a timer would be worse. The doc comment on isOpenPanelOnce needs updating to match. The test should close with nothing current, open a plain GameObject panel with no view (OpenPanel returns null), and check that it gets hidden. It should then confirm that a following open of the main table UI still closes with animation.